Two problems today. In clear-screen display mode with history curves turned off, each new sweep cycle should start on a cleared chart instead of stacking onto earlier traces. Saving a report also fails when the configured measurement data folder does not exist yet. Both should just work.

In the sweep display handler, when DisplayMode is ClearScreen, the branch that appends dBm and dBc points to mchSweep is entered only when isFirstCycle is true. Later cycles take the other path even when MeasureModePara.HistoryCurve is off, so the user never sees a fresh chart per cycle. With history disabled, every cycle should behave like the first. So I widen that condition to isFirstCycle or not HistoryCurve. When HistoryCurve is on, behaviour stays as it is. A test should run several cycles with history off and check that each one starts clean.

In the report-writing routine, PresaveReport and the writes that follow assume appConfig.MeasDataPath exists. I call Directory.CreateDirectory on it first. That call does nothing if the folder already exists. The setup parser now resolves DataPath to a full path, so under Mono the create call works on a real absolute folder. An empty DataPath would make CreateDirectory throw, so that case still needs a look.